The piano's sounds stop triggering after the animation passes back through its idle state. For example, after the sound state or a key state has played once, re-entering it later from idle does nothing. Every time the animator enters the sound state or one of the key states, the matching sound should play again, including after a return to idle.

The update polls the animator's current state and uses one-shot flags (pianoInIdle, pianoInSound, pianoInPTK1/2/3) so that each sound plays once per entry into a state. Entering the sound or a key state re-arms the other non-idle flags. The idle branch, though, only sets pianoInIdle to true, which it already is. It never re-arms anything. So after a key state runs, its own flag stays false. If the animator goes key state, then idle, then the same key state again, nothing ever resets that flag, and the key is silent. The same happens to the whole-piano clip in pianoSound.

I'm making idle behave like every other state. When idle is entered it clears its own flag and re-arms pianoSound and all three PTK flags. Each non-idle branch also sets pianoInIdle back to true, so the next trip to idle re-arms everything again. I'm keeping the existing flag pattern rather than switching to a "previous state hash" comparison, to keep the change small and consistent. A test should check that sound, then idle, then sound plays "piano_playing" twice, and that PTK1, then idle, then PTK1 calls PlayKey twice.